In special battle 41, dialogue lines 4100511 and 4100512 must play their demos (BA_41_005 and BA_41_006). This battle's dialogue handling should plug into the shared dialogue flow of the NPC-unit battle base, like other special battles, rather than being wired up privately on its own.

Today SpecialBattle41 keeps OnDialogueHandler as a private method. For 4100511 it plays BA_41_005 with PauseStart, and for 4100512 it plays BA_41_006 with PauseEnd, returning false so the base handler never processes those lines. Being private, it can only take effect through a hookup inside this class, which still needs a look. The plan is for SpecialBattleToNpcUnitBase to expose a virtual OnDialogueHandler, so I make this one a public override. Its accessibility has to match the base declaration. Overriding the shared hook is cleaner than keeping a second registered delegate beside the base one.

Any old registration of the private method has to go, or each line would be handled twice and play its demo twice. I also need to check that ids other than these two still reach the base behaviour. The comment gets reworded to say plainly that these lines play their demo here and are not passed on. Tests should pin down that 4100511 and 4100512 each start the right demo with the right pause status exactly once and are not forwarded, and that other dialogue ids are handled as before.